The SOS module's view model file carries using directives it no longer needs: the logger namespaces, the IprsHandler interfaces and Telerik controls. They clutter the file and tie it to assemblies it does not use. Remove them with no change in behaviour.

The file's header imports Infrastructure.Common.Logging.Loggers, Infrastructure.Common.Helpers.Logging, IprsHandler.Interfaces and Telerik.Windows.Controls. As far as I can tell, nothing in this view model uses them now. Related types are moving elsewhere. The SOS record base class now lives in Infrastructure.Common.Interfaces.SOS and imports IprsHandler itself. The Telerik-dependent pieces, such as the WFM helper and the recording and schedule settings types, also sit in their own namespaces. That leaves these imports dead here.

I'm only dropping the four directives and leaving the rest alone. Before I do, I need to check that no extension method or type in the file still resolves through one of them. Telerik and the logging helpers are the likely spots for an extension call. The test is simply that the project still compiles with no new ambiguity or missing-symbol errors, and that SOS behaviour stays the same.